The ship-steering test also asserts that the mouse raises no touches. That is no longer a guarantee we want to hold the table to. The test should check only that ships wander and that no finger steers while the settings panel is open.

Right now ShipsWanderAndOnlyFingersSteerOutsideSettings subscribes a counter to InputManager._Instance.TouchesAdded. It then presses and releases the mouse at (500, 500) through EngineHost.SetMouse around a 0.1 s TableApp.Run, and asserts that events plus input.touchCount is zero. Only after that does it open settings and send a finger touch. So the test mixes a mouse-to-touch rule into a test whose name and purpose are about wandering and finger steering. It probably fails or misleads once mouse handling changes. I'll drop the mouse press, release, run and assertion, and trim the header comment to match. I won't flip it into a claim that the mouse does produce touches, because that rule belongs in its own test if it is wanted at all.

The TouchesAdded handler and the events counter stay, since the later settings-panel checks probably still use them. Dropping the mouse step doesn't change their starting value, because the old assertion already forced both events and touchCount to zero at that point. The test should still fail if a finger at (1800, 100) steers a ship while SettingCanvas is open.